In the Inventor retriever's data lookup, the variable that holds the running Inventor application object is named as if it were a document. Readers can easily mix up the application with the active document. It should be named for what it actually holds, and behaviour must not change.

In GetData, the variable invDocument receives the result of MarshalEx.GetActiveObject("Inventor.Application"). That result is the application COM object, not a document. The code then reads ActiveDocument from it into a separate doc variable. The finally block calls Marshal.FinalReleaseComObject on the variable when it is not null. With two "document" names sitting close together, it is easy to think the release applies to the document rather than the application. The finally comment already says it releases the application object.

I am renaming invDocument to invApplication everywhere in the method: the declaration, the assignment, the Wrap call that reads ActiveDocument, and the null check and release in finally. Nothing else changes. The null guard stays, and the release still covers the exception path. This is a pure rename, so no new test is needed beyond the existing behaviour still passing.